Looking up odontogram treatment plans does not return the plans that are actually saved. Saving goes to odonto_plano, and the save step reads the new plan back by its code, but the plan search reads another source. A plan just saved, or searched by its code, may be missing or wrong. The search should return the saved plans, filtered by the criteria passed.

Today BuscarPlanoAsync queries the plan procedures (odonto_plano_proc) and shapes them into DTOOdontoPlano. Plans themselves are written to odonto_plano, and GravarPlanoAsync reads the saved plan back through this search by its code. So the read side disagrees with the write side. The repository already has BuscarPlanoResumidoAsync, which probably reads odonto_plano with the same kind of filters. I will make BuscarPlanoAsync a thin delegate to it. Its fourth argument, which sits between the tooth code and the root code, gets null. I will keep the procedure query, renamed to BuscarPlanoProcedimentosAsync, so nothing that really wants the procedure rows loses them. Rewriting the search from scratch would duplicate the resumido query.

The delegate forwards odontoRaizCod, so the resumido query has to filter on root as well. The filter chain I expect it uses probably skips OdontoRaizCod today, and that needs a look and a fix. I also need to go through the callers of BuscarPlanoAsync and move any that expect procedure rows onto the renamed method. A test should pin down that a saved plan comes back when searched by its planoCod, and that a root filter narrows the result.